The WinForms person-registration screen still compiles against the old JalteTia framework namespaces, both in its using directives and in the fully qualified calls that fill the person-type and sex combo boxes. The rest of the solution is moving to the SabreFramework namespaces, and this screen should build and behave exactly as before against them. The combo boxes should still list every ETipoPessoa and ESexo item, and clearing the screen should still reset both to the first item. Nothing user-visible should change.

This screen imports JalteTia.Apresentacao.Interfaces and JalteTia.Apresentacao.Win. It also calls JalteTia.Enumeradores.EnumeradorAbstrato by its full name in four places. When not in DesignMode, it binds cboTipoPessoa and cboSexo to ObtenhaTodos() for ETipoPessoa and ESexo. The reset routine rebinds both lists, sets SelectedIndex to 0, and calls _ctrl.HabilitarControlesTipoPessoa(). The framework now lives under SabreFramework, so every JalteTia reference here has to point at the new root or the form will not compile.

The fix is a straight namespace rename with no change to logic. I keep the fully qualified EnumeradorAbstrato calls rather than adding a using for SabreFramework.Enumeradores. That keeps the edit small and matches how the persistence mappers are being updated. The new EnumeradorAbstrato<T>.ObtenhaTodos() still returns an IList<T> built from the public static properties and fields, so the DataSource binding and SelectedIndex = 0 keep working. The enumerator types ETipoPessoa and ESexo come from DradaRix.PrototipoCriador.Uteis.Enumeradores, which stays as it is. Those types still need a look to confirm they now derive from the SabreFramework base. The base types from Apresentacao.Win also need checking under the new name.

A test would be hard to write for the form itself. The shared behaviour is the enumerator, and the new framework tests already cover it: ObtenhaTodos counts the items and ObtenhaItem matches ids across numeric types. For this screen, the check is a clean build plus a quick manual run of load and clear.